The Veeam collector no longer builds since the GalveDex settings types moved out of the Veeam namespaces into their own top-level GalveDex namespace. Stale using directives and type references point at locations that no longer exist. The collector needs to compile again without changing behaviour.

This file declares its settings fields with references such as GalveDex.ActivityLookBackHours and GalveDex.BkpConfigJobsYesNoSelection, and it imports Selrifen.CollectionFramework. Elsewhere the old Veeam.GalveDex and Veeam.VeeamFetch.GalveDex references are being repointed at a top-level GalveDex namespace that contains a GalveDex class, as the `using static GalveDex.GalveDex` lines in other files show. Inside Veeam.VeeamFetch, the prefix GalveDex probably now binds to that namespace. BkpConfigJobsYesNoSelection probably lives inside the GalveDex class rather than directly in the namespace, so the _collectBackupConfigurationJobs field needs the GalveDex.GalveDex qualification. The CollectionFramework import is probably stale and can go.

I could add a `using static GalveDex.GalveDex` here as other files do. Spelling out the full qualifier on the one field is more local and leaves the other qualified references untouched. I still need to check that GalveDex.ActivityLookBackHours resolves under the new layout, and that no remaining code in this file needed the removed import. The check that matters is a clean build. The backup-configuration-jobs yes/no option should also still be read into this field.